Three hazards misbehave when played. The piston's whole head is solid, so a player who waits and then jumps onto it cannot ride its top as it rises, and the smashing trigger sits inside that solid block. The boss X3 missile flies straight through walls instead of meeting them. Shock areas play their sound once and then go silent while they stay active. The piston should have a safe top that carries the player and a lower part that smashes him. The missile should meet walls without blowing itself up at launch. Shock areas should hum for as long as they are active.

Today the piston prefab gets a kinematic body, a solid 2 by 2 box over the whole head, and an InsideCollider trigger of 1.6 by 1.6 centred inside it. The solid box covers the trigger from every side, so the only thing a player meets is a block. There is no separate top surface for a player to stand on, nor a lower region that smashes him as the head comes down. What I want is a solid top slice and a trigger filling the rest of the 2 by 2 head.

So I make the solid box 2 wide and 0.5 high, centred at y 0.75, which puts it in the top quarter of the head. The trigger moves down by 0.25 and becomes 1.8 by 1.5, so it fills the part below the slice and stops just inside the sides. The shield collider stays at 2.4 by 2.4 on its own kinematic body. A player standing on the top then touches only the solid part. A runner caught underneath enters the trigger. The Piston script presumably tells the two apart from the contacts it gets, and that still needs a look.

The missile has only a trigger box and no body. Its shield collider, as ShieldCollider builds it, has a kinematic body of its own. A trigger with no body on either side never reports touching static walls, so the missile passes through them. The obvious fix is to give the missile a kinematic body. But the child's separate body would then be a second body overlapping the missile's trigger, and it would set the missile off the moment it launches. So I give ShieldCollider an ownBody parameter that defaults to true, and pass false for the missile, so the child collider becomes part of the parent's body. All the other callers keep their separate bodies unchanged. I should check that the ShieldAffectedCollider still gets its trigger messages once it shares the missile's body, and that BossX3Missile copes with those messages reaching its own object.

For the shock areas, Fx returns an object whose AudioSource I can reach. Setting loop to true on both ShockArea and ShockAreaSmall makes the hum continue. I should check that the ShockArea scripts stop the source when the area turns off, or the hum will outlast it.

Tests should play the shipped levels. On the piston level, the head should move between 1.5 and 7.5, a runner should end up in the Smash state, and the Piston sound should play. A player who waits on the Wait platform and then jumps should reach _onPistonSafe above y 4 and be carried without his direction turning. Other tests should check that the missile explodes at a wall and not at launch, and that the shock hum keeps going.